In the selector dialog, only clicks in the first tree register: they change the node's icon and decide what OK returns. Clicks in the other four trees are ignored. Any click in any of the five trees should count, so that OK returns the node the user actually picked.

Right now Initialize subscribes to TreeNodeClick on Form.treeView1 only, and the handler calls DoTreeNodeClick with that tree. The comment says it openly: only the first tree is tracked, so OK returns a treeView1 node unless a double-click picked something else. The form has treeView2 through treeView5 as well, and clicking in them leaves the selection and icon unchanged, which looks broken to the user.

The simplest fix follows the existing pattern. I'll subscribe each of the other four trees the same way, passing its own tree to DoTreeNodeClick, and update the comment to match. DoTreeNodeClick already takes the tree as a parameter, so it probably needs no change. I still need to check that it clears the previous icon when the selection moves from one tree to another. A test should click a node in treeView3, press OK and check that this node is returned, then click in treeView1 and check that the latest click wins.